When a form has both a primary submission and a correction saved for the same period and subscriber, saving the primary form updates the stored body of the first row returned by the form's history lookup. If that lookup also returns the correction's row, or returns it first, the primary save silently overwrites the correction. I want a test that locks in this behaviour: a primary form's history lookup must return only its own row.

As I understand it, FormInfo.InsertOrUpdate and getFileStream take readHistory()[0] and write the new body into that history row. That is only correct if readHistory, for a FormInfo whose Corr is 0, filters on fh_corr and leaves out correction rows for the same form, subscriber and period. I still need to check how readHistory builds its query. Either way I want a test that pins this, because a regression would lose data quietly rather than fail loudly.

The test builds a fresh database and inserts one form. It then adds two history rows for subscriber 7 and period kvartal_1-2024, inserting the correction (fh_corr 1) before the primary (fh_corr 0). That order matters. If the query stopped filtering on corr, the natural row order would probably put the correction first and expose the bug. PeriodItem.createPeriods() has to run first, as the engine's start does, because PeriodInfo.parse probably depends on the period table it sets up. Next I build the FormInfo from a map holding only FORM_ID, set Corr to 0, and project readHistory() to Corr.

I assert that the whole sequence equals a single 0, not just that the first element is 0. That also catches the correction coming back second, which is harmless today but fragile. I test through readHistory rather than InsertOrUpdate because readHistory is where the row is chosen, and going through the save path would drag in file streams for no extra coverage. The test file needs usings for System.Collections.Generic, System.Linq and WpfFormsLib.classes.